The element-stats test sets up its scene by hand. It repeats the reset, register and load steps that the shared Play helper already does, then tweaks the `earth` flag before the first frame. Tests need a simple way to change a freshly loaded scene before its first frame, the way the inspector does, without copying the loading sequence.

Right now `ElementsSetTheStatsAndHealthRegeneratesUpToTheMaximum` calls `Engine.Reset`, `Scenes.Register` and `Engine.Load(level)` itself. It then sets `Play.Get<Abilities>("mainchar").earth` and calls `Play.Frame`. That copies the body of `Play.Load`, because the test has to act between loading and the first frame, and `Load` gives it no place to do that. If the load steps ever change, this test drifts from the others. I could add a second "load without frame" helper, but an optional setup action on `Load` is smaller. It keeps the order in one place: reset, register, load, setup, frame.

The callback has to run after `Engine.Load` so that `mainchar` exists, and before `Frame` so the stats are computed with the right `earth` value. It defaults to null and is invoked with `?.`, so existing callers behave exactly as before. The test should still pin down the tuple of health, regen, damage and CDR for each level, including the `earth = true` case for level4. That case shows the setup actually lands before the first frame.